For a returning player, the saved level opens as soon as the main UI starts. At that point the analytics account object does not yet exist in the built scene, so that level's opening is likely missed or mishandled. The account should exist before the main UI starts, so a relaunch with a save behaves correctly.

The scene builder creates the TheirAlliesWay object late, alongside advertising and ShareSDK, after MainUI with its MainUIManager. For a returning player, MainUIManager's Start opens the saved checkpoint level, and that level probably reports to the analytics account that TheirAlliesWay sets up. I assume the engine runs Awake/Start in creation order, though I still need to confirm that. Under that assumption, the account would not exist yet when the level opens. I would rather fix creation order than make MainUIManager or the level check for a missing account. The scene's own order is what the game depends on, so building TheirAlliesWay right after the player and before MainUI is the smallest faithful fix. It stays parented under r, as before.

To test this, the returning-player flow needs a real relaunch between runs. Engine.Reset alone leaves the game's statics holding the first run's values, which could hide the ordering problem. So I am moving the reset and statics restore into a shared Relaunch in GameTest and calling it in MainFlowTests. The test should confirm that the saved checkpoint "7" opens on the second start.